The import poll loop has no integration test that drops a file onto a profile's share and follows it through parsing. We need coverage showing that a matching file is parsed by the parser that belongs to the profile's type. With no server available, the import should fail at its first database call and the file should land in the share's Failover folder.

ImportProcessor.ProcessProfile lists the profile's ShareDirectory using MetadataFileFilter. For each matching path it gets a parser from GetFileInfo(profile), runs ImportFile, and returns the infos. A failed import keeps its error in LastException, and the source file is moved to Failover instead of being deleted. Existing tests already check LastException on failure, but nothing pins down which parser a profile type selects, or where the file ends up. I'll add a theory with two cases. A Custom profile with a specific GUID should yield ImportFileInfo210, which parses one patient from a name like X_Doe_Jane_1980-01-02_1.pdf. A Raw profile should yield ImportFileInfoRaw, which parses no patients.

I construct ImportProcessor with a null server, so the first database access throws a NullReferenceException. That gives a deterministic failure with no database setup. Next to the type and patient-count checks, the test asserts that exception type, that the share root is empty, and that the file sits in Failover. I compare the file name and patient count as a tuple so one assertion reports both. The weak spot is that the test depends on the null server failing before anything else does, so it may need revisiting if ImportFile changes.